Many BLL tests repeat the same dozen lines of setup. Each one reaches into DataWorker's private static `_db` field by reflection, swaps in a RecordingDatabase, asserts that the call throws RecordingDatabase.Stopped, and restores the old database in a finally block. The duplication is noisy and easy to get wrong. It also ties every test to a private field name. Each test should state what it calls in one line and get back the recorded query to assert on.

Right now every test builds a RecordingDatabase and looks up DataWorker's non-public static `_db` with reflection. It saves DataWorker.db as `anterior`, sets the recorder, and runs the BLL call inside Assert.Throws<RecordingDatabase.Stopped>. A finally block puts the previous database back. The tests under review (Rel_Entregas_DetalhadoBLL.listEntregaDetalhado, RelComissoesPorVendaBLL.list, RelModeloP7BLL.list and the rest) differ only in the lambda passed in.

I'll move this pattern into a static helper on RecordingDatabase, recordUntilStopped. It takes an Action, does the swap, asserts Stopped, restores the database in finally, and returns the recorder. The tests can then keep reading rec.Sql, rec.Value and rec.Parameters exactly as they do now. The reflection on `_db` lives in one place, and the System.Reflection and DALCore.Databases usings go away from each test. Two details must carry over into the helper. The restore has to happen even when the assertion fails, so one test can't leak the recorder into the next. The helper also still has to fail the test when Stopped is never thrown. The tests' own assertions should stay unchanged, since they check pieces of the captured SQL.